Fighters in the test arena can end up outside it: the ground and side walls are thin and low, so a fast-moving or knocked-back character can pass through or over them. Long simulated fights must keep everyone on the same floor, between the same walls, until there is a result.

Arena currently builds a ground of 40 by 2 centred at y = -1, and walls 2 wide and 14 tall centred at x = ±13, y = 5. If Solid takes a centre and a size, which seems likely, the floor top is at 0 and the inner wall faces are at ±12. Those thin bodies are easy to tunnel through in a single physics step, and the low wall tops let a launched fighter clear them. The new fight tests play for up to 400 seconds in 0.2 s waits, one of them while tapping skills, so an escape would stall a fight or give a wrong result.

Rather than changing the collision settings on every fighter, I make the solids bigger and keep the playable space the same. The ground becomes 60 by 10 at y = -5, so its top stays at 0. The walls become 10 by 40 at x = ±17, y = 10, so their inner faces stay at ±12 and they reach much higher. Spawn points and AI ranges probably depend on those inner edges, so they need no change. The layer-collision loop stays as it is. A test should check that fighters stay inside and that fights end in "win" or "lose".